The voyage-related view model in the common ViewModelBase namespace lacks landing-page detail holders for three counts: average speed, AWT office confirmation, and AWT vessel confirmation. Without them, the dashboard cannot bind or show per-tile landing page details for these counts. Each count should get its own bindable detail, in the same way other dashboard modules expose theirs.

This view model exposes bindable properties such as SeaPassages through the usual backing field plus Set pattern, so the view is notified when they change. It has nothing that holds a LandingPageDetails for the average-speed count or for the two AWT confirmation counts. Other dashboard view models are getting the same kind of per-tile detail properties at the same time, for example ApprovalPending, Due and Overdue, and certificate-specific ones. So I'm adding AvgSpeedCount, AwtOfficeConfirmation and AwtVesselConfirmation, each with a private field and a Set-based setter.

I'm keeping the existing Set pattern instead of a dictionary keyed by tile name. That keeps the properties strongly typed for XAML bindings and matches how the rest of the class is written. Whatever code fills these values, probably the landing-page loading logic, still needs a look so it assigns them, and any XAML that binds to them must use these exact names. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the value that was set.